When a box from the shop grants a trial of a role the player has never bought, starting the run fails. The role has no stored level, so reading the player level throws. The trial role should play at level 1, which is how the shop shows it. Separately, when a flight ends late in a run, the speed it restores climbs past the ramp's top speed of 12. It should stop at 12, as the normal ramp does.

In PlayerController, playerLevel comes from int.Parse on GameBaseDataManager.GetData(300 + myData.playerId). When a box gives a trial of a role that was never bought, nothing is stored in that slot. GetData then probably returns null, and int.Parse throws, which stops the whole setup. I fall back to "1" when the value is null. That matches the level the shop displays, and the column-15 sqrt scaling then uses a real level. I could check IsExistData first, but a null fallback is shorter and does the same job. UIController reads the role level the same way, so it needs the same fallback of "1". Its pet level needs a fallback of "0". Login's OnApplicationQuit should also avoid saving ids that are out of range for the player, pet or mount.

In FlyState.Exit, speed is recomputed as 10 plus the elapsed time past STARTTIME+10 times Macro.ACC, with no cap. A late flight therefore ends faster than the 12 the Update ramp allows. I wrap that expression in Mathf.Min(..., 12) and correct the comment. SpeedRestore after the sprint uses the same formula, so it gets the same clamp. Tests should check three things: a flight late in the run ends at 12, a sprint after 60 seconds restores speed to 12, and box trials of an unowned role and pet reach the results screen with no errors.